Monster90431NormalActionGroup sits in its own namespace, unlike its sibling action groups, which live in the global namespace. It also cannot be built around an existing native object the way the other interop wrappers can. The class should match its siblings, so that code referring to it by plain name resolves and native instances can be wrapped.

Right now the file declares a file-scoped namespace, GamePlay.Data.Const110, for Monster90431NormalActionGroup. Its base, MonsterActionGroupParent, and sibling groups such as Monster90406NormalActionGroup are declared without one, and the class has only the wrapper members that call into IL2CPP, such as WhirlWindAttack. Any code that names the class unqualified, or that looks for it alongside the other monster groups, probably fails to resolve it. There is also no IntPtr constructor, so the interop runtime has no way to wrap a native instance it hands back.

I'll drop the namespace declaration rather than add a using for GamePlay.Data.Const110 at call sites. That keeps the class consistent with the rest and fits this batch, which is pruning stale namespaces. I'll also add a public constructor taking an IntPtr that passes it to base(pointer), the same pattern Monster90406NormalActionGroup is getting. I still need to check that nothing else refers to the old qualified name and that no other partial declaration of this class keeps the old namespace. A test should construct the wrapper from a native pointer and confirm the type resolves by its plain name.